The cross-promo popup in the game does not open or animate the way the other popups do. Its AnimatePopup can be missed when the popup's window starts out inactive. Opening cross promotion should slide the popup in and show the other games' icons in their grids, and tapping an icon should still go through the parental gate.

In GameManager's setup, most popups get their AnimatePopup with GetComponent. The cross-promo popup uses GetComponentInChildren<AnimatePopup>() with no arguments, and that call skips inactive objects. The scene builder is being changed so that CrossPromoPopupWdn becomes a Popup<AnimatePopup> sitting off-screen at (-2000, 2000). It used to be a plain node that started inactive. The cross-promo screen's scroll view with its grids will now live under that popup's "Popup" child. The UICanvasMainScene root is also built inactive and woken later. Because of all this, the component or its parents can be inactive when Start runs, and the lookup would then return null. Passing true makes the lookup include inactive objects.

I keep GetComponentInChildren rather than switching to GetComponent. That way the lookup works whether the component sits on the root or on a child. A test should open cross promotion and wait until the popup is active and its anchoredPosition reaches zero. It should also check that every icon in bottomContentMT is visible.